In ScrollPlaneMeshController, the gesture-update handler keeps its working copy of the local position in a one-letter variable, `p`. This makes the drag-and-wrap logic harder to read at a glance. The variable should get a descriptive name, and the scrolling and wrapping behaviour must stay exactly as it is.

The handler returns early unless the gesture exists and its phase is Updated. It then copies transform.localPosition into a local, adds DeltaMove.x scaled by mSpeed to the x component, and, when mWrapWidth is positive, wraps x with Mathf.Repeat into a window centred on zero. Finally it writes the local back to the transform. The only problem is the name `p`. Once the wrap expression mentions it twice, it is hard to see that this is the transform's position rather than some point or parameter.

I'm renaming it to `position` in place and touching nothing else: same copy-modify-assign pattern, same guard, same wrap arithmetic. The variable is method-local, so no other code depends on the name and nothing elsewhere needs to change. There's nothing new to test. Any existing check that a drag shifts x by DeltaMove.x times mSpeed and wraps within the width should still pass unchanged.